The check that Okafor's charge shows up in Charge Review calls the charge business method directly, with a long list of positional arguments, in a test of its own. It never exercises the Charge Review screen. So it cannot catch a screen whose criteria, such as the ticked STMT billing type, fail to reach the query. What is wanted is a check that works the way a user does: open Charge Review for Okafor over 2026, tick Billing Type STMT and Run. The grid should then list his single 97110 charge with STMT as its Bill Type.

Today the test starts its own ApiServer and logs in on its own. It builds a ChargeBp and calls GetChargesForChargeReview with about two dozen positional arguments, passing the STMT bill type as a list holding 3. It then asserts that exactly one charge comes back, with ChargeID 5 and BillTypeID 3. That proves the query, but not the screen. If ChargeReviewView lost the BillType selection on its way from ChargeReviewCriteria to the call, this test would still pass.

I want to drive the view itself. The existing test in this class already logs in, holds the app and user, and goes on to exercise other Charge Review and MainView behaviour. So I fold the Okafor check into it, right after login, instead of keeping a separate Fact with a second server. Other test files are being consolidated the same way, with standalone scenarios merged into neighbouring tests.

I host a ChargeReviewView docked in a Form and show it. I build a ChargeReviewCriteria for PatientID 3 from 2026-01-01 to 2026-12-31, add 3 to its BillType, and call Initialize. The Run button goes through the non-public HandleMainToolClick, so I invoke it by reflection with "run" and a null second argument, rather than reaching into the toolbar. The load probably completes asynchronously, so I install a WindowsFormsSynchronizationContext first. I then pump Application.DoEvents with short sleeps until the grid from GetChgGrid is enabled and has rows, giving up after 30 seconds so a broken load fails rather than hangs. I wait on both conditions because an enabled but still-empty grid, or a filled grid still disabled mid-load, would give a misleading read. Afterwards I restore the previous synchronization context.

The later MainView part of this test already captures SynchronizationContext.Current into a local named context and restores it at the end. The new block needs the same capture earlier. I declare context once at the top of the new block and drop the later declaration, so the variable is not declared twice. Both blocks restore the same original context. Capturing once is correct because the first block puts it back before the second begins.

Some housekeeping follows. System.Collections.Generic is no longer needed once the List-based call goes. ChargeReviewView and ChargeReviewCriteria need NorroTra.Modules.Charges. Stopwatch, BindingFlags, Thread and the Form types also need their namespaces in scope. The existing MainView part probably covers most of these, but I still need to check the using list. The grid rows are Infragistics UltraGridRow, which I name fully qualified in the cast.

The assertion stays as strict as before, but now reads the grid. I project each row's ChargeID and BillTypeID cells to int pairs, call Single, and compare with 5 and 3. This pins down that exactly one charge is listed for Okafor under STMT, that it is his charge 5, and that its Bill Type shows as STMT.